Rich media assets keep their own private model of an embedded file: a name, an embedded file specification, and a stream with data and a MIME type. That model is separate from the library's general file specification. We now want file attachment annotations (PdfFileAttachmentAnnotation), which also carry an embedded file, and a second parallel model would drift from the first. Rich media assets should be backed by the shared file specification, so both features read and write the same dictionary shape and follow the same name rules. The public AssetName, AssetData and MimeType behaviour, including the validation errors, must stay as it is.

Today the asset wraps a PdfRichMediaAssetCore. Its public constructor builds the whole chain up front: the core, then a PdfEmbeddedFileSpecCore in EmbeddedFile, then a PdfEmbeddedFileStreamCore in EmbeddedStream. That way AssetData and MimeType can dereference straight through to Data and MimeType. The internal constructor wraps an existing stream dictionary and then sets the name. AssetName rejects null and empty values. AssetData rejects null and hands the array over without copying. MimeType rejects null or empty.

The shared file specification class already exists as DirectoryProvider. Its name property, InsertMethod, prefers /UF, falls back to /F, and returns an empty string when both are missing. Its additional-information property, CopyMemory, is a DirectoryInvoker. In the asset I would chain DirectoryProvider → DirectoryInvoker → FunctionAttribute. On that last object I expect RebuildBookmark to hold the bytes and InsertMethod to hold the MIME type, though that needs checking. The member names are unclear, so I'll confirm what each one writes before relying on them.

I prefer reusing this class over keeping PdfRichMediaAssetCore and writing a second core for attachments. The attachment annotation needs exactly the same structure: a name plus an embedded stream with data. One class means one place for the /UF and /F handling. I'll keep the eager construction in the public constructor so the getters still need no null checks. The field type and the internal CoreObject property change to the shared type, and the public members keep their guards exactly as they are.

There are some edge cases. Reading AssetName now goes through the /UF-then-/F logic, so an asset loaded with only /F still reports its name, and a missing name yields "" rather than null. I need to check which key the name setter writes. For loaded assets, CopyMemory can be null when the dictionary has no embedded file. The asset's own getters dereference it just as the old code did. The rich media annotation checks CopyMemory for null before reading the flash bytes, and I'll keep that check. Elsewhere, that annotation currently reaches the asset's core through DisconnectWindow and stores content and settings through InsertMethod. It should switch to CoreObject throughout, and the class becomes partial. Any code that puts an asset into the content's name tree probably needs the spec's underlying dictionary. If PdfRichMediaAssetCore and the embedded-spec core classes end up unused, they can go, but that needs a look.

Tests should cover the round trip of a fresh asset: set a name, data and MIME type, then read back the same values. They should check that an empty name, null data, and an empty MIME type still throw. An asset built from a dictionary with only /F should report that name. The annotation's flash data should return the first asset's bytes, and it should return null when there are no assets.